In MineWindow, the mine tools are cast to List<ItemConfiguration> with `as` each time they go to the bottom panel. That conversion is redundant and can quietly produce null. The tools should be passed to ShowBottomPanel and BottomPanel.Init directly, so the panel always gets the real tool list.

MineWindow hands `_mineTools` to two places: `GUI.ShowBottomPanel` when the window opens, and `BottomPanel.Init` on the "BottomItemsPanel" after a tool is used and the mine building state is updated. Both calls wrap the field in `as List<ItemConfiguration>`. An `as` cast gives null instead of throwing, so a type mismatch would show up later as an empty or broken panel, well away from its cause. Since no other files are changing, `_mineTools` is probably already a `List<ItemConfiguration>`, or the panel methods take a type it fits. I still need to check the field's declaration and the two method signatures so the direct pass compiles.

I am dropping the cast at both call sites, not adding null checks around it. The cast only hides a type mismatch; it does not handle it, and the compiler will now catch any mismatch. The `_mineBuilding as Building` cast and the `ItemConfiguration` cast inside the callback stay as they are. A test should open the mine window, use a tool, and check that the re-initialised bottom panel still lists the same tools.